When a quote alert fires again for an AlertID that is already listed, its Time value is overwritten with the raw touch time instead of the converted, display-ready time used on first insert. Repeated alerts then show an inconsistent time format. They should show the same format as new alerts.

In the loop over quoteAlertDatas, a matching AlertID is treated as a repeat. The row is updated in place, setting Time, Condition and Quote, and the loop breaks. Time currently gets TouchTimeData, which per the comment is the raw value. A fresh row probably gets the converted TouchTime in its Time field instead. So the row's time display switches format after the first repeat. The fix is to assign TouchTime on repeat, the same way the insert path probably does. I'll also update the comment so it no longer says "raw TouchTimeData".

TouchDate, TouchTime as a key field, and Symbol deliberately keep their first values so the clear key stays stable. I'm not touching those. Only the displayed Time changes. I should check that TouchTime is already computed before this loop for every path, including repeats.

A test should fire the same AlertID twice and check that Time equals the converted string both times. It should also check that TouchDate, TouchTime and Symbol still hold their first-insert values.